MovableUnit's infection, hit and die effect coroutines are declared as overrides of UnitBase methods, which probably no longer matches how the unit classes and their callers are organised. The effects should become plain public coroutines on MovableUnit. Dying without destruction should be the default. Each effect should keep its current visual behaviour.

Right now MovableUnit overrides three coroutines from UnitBase: UpdateInfectionEffect, UpdateHitEffect and UpdateDieEffect. The die variant takes destroy before addEffect, and both are required. I want these to stop relying on base-class virtuals. I'm turning them into ordinary public coroutines named EffectInfection, EffectHit and EffectDie, and leaving the bodies alone. So the colour tinting through fxRGB, the _duringHitEffect and _duringInfectionEffect flags, and the choice between "effect_critical" and "effect_hit" all stay as they are. For the die effect I'm reordering the parameters to (sprite, addEffect, destroy) and defaulting destroy to false, which makes it read like the other two effects.

The risky part is the swap of two bools. Any caller that passes both flags by position will compile fine and silently invert their meaning, so I need to check every call site of the old die method. Callers that go through a UnitBase reference also need a look, since these are no longer overrides. Whether UnitBase still declares the old virtuals needs checking too. A test should pin down three things. EffectDie with only addEffect set must not destroy the unit. Passing destroy explicitly must still destroy it. EffectHit with isCritical must still spawn the critical effect.